When the scanner is offline or its GetResponseXml call comes back with a non-200 HTTP status, the feed loop does not stop. It just polls again at once and spins with no error reported. The feed should end instead, and a scan error should be raised that carries the status code, reason phrase and response body. Callers then learn that feeding has stopped and can see why.

Today the feed loop ends only on a stop request, a device exception, or an exception thrown inside the loop. After each GetResponseXml poll it inspects the response for items, timeout warnings and an empty hopper. A response whose m_nStatusCode is not 200 matches none of those branches, so running stays true and the loop polls the device again immediately. An unreachable or failing device therefore produces a tight retry loop and never an error event. The same gap exists in both feed loops in this file.

I plan to add one more branch in each loop, after the existing checks, for a status code other than 200. It calls HandlePendingError with 6011 and a message that lists StatusCode, ReasonPhrase and ResponseBody, then sets running to false. Reusing HandlePendingError keeps error delivery the same as on the existing failure paths. I could add a retry or backoff instead, but that would hide a dead device. The doc comment on ScanBatchFeedLoop needs to list the error status as an exit reason. For the test, I want a scripted scanner that answers GetResponseXml with a 500. The test should check that initialize and start both succeed, that a ScanErrorEventArgs containing "StatusCode=500" follows, and that isFeeding is false afterwards.